The inside-mail business manager still talks to the old inside-mail data access in the DAL project, partly through a bare class name and partly through the full `ZalvoLio.DAL` name. The shared email data access in `ZalvoLio.PubBusiness.Email` is meant to be the single home for inside-mail storage. Listing, sending, drafts, editing, deleting, read flags, unread counts, receiver lists and the detail view with previous/next navigation should all run through that shared component. The detail view's previous and next ids should be worked out for the signed-in user, so inside mail behaves the same wherever it is used.

Today every data call in this manager goes to a `MailInsideManagerDAL`. About half the sites write it bare: GetList, RemoveMail, both InsertInsideMail paths, UpdateInSideMail, RemoveAll, SendMailFormDraft and SelectInsideMailIDByOutMailID. The others spell out `ZalvoLio.DAL.MailInsideManagerDAL`: Remove, the detail lookup, GetNotReadNum, the two EditIsRead variants and both receiver-list methods. The bare ones probably resolve to the same DAL class through a using directive. So the whole manager is bound to the old data layer, not to the shared email component in `ZalvoLio.PubBusiness.Email`.

The shared class has the same name, so the bare form is the trap. If I only add a using for the PubBusiness namespace while the DAL one stays, the name becomes ambiguous. If I swap the using, I can't tell what else in the file still needs `ZalvoLio.DAL`. Writing `ZalvoLio.PubBusiness.Email.MailInsideManagerDAL` in full at every call site makes each target explicit and leaves the rest of the imports alone. It is verbose, but a reader can see at each line which layer is hit. That matters during a move where two classes share a name.

One call does not map one-to-one. The shared `SelectInsideMailInfo` takes the employee type ID ahead of the mail id and the two out parameters for previous and next. I'll pass `base.CurrentUserInfo.TypeID`, presumably so the neighbouring ids are found within the signed-in user's own mail. The not-found check on an empty table stays as it is and still throws `BusinessException` with `UILang.Mail.Mail_NotFound`. I should confirm that `CurrentUserInfo` is always set for callers of this method, since a null there would now fail before the lookup. The other methods keep their arguments, including `GetNotReadNum`, which already takes the employee type ID from its caller.

The shared data class has to compile and agree with this project's types before this can work. It refers to `MailType` members by name. Here those are `Reveive` for received mail and `Draft` for drafts, so its filter branch, its draft test while building receivers, and its `SendMailType`/`ReciveMailType` parameters need those names. It also maps `CrmBizObjectType.Conversion`, which this project's enum lacks. There the stored `CobjectType` becomes the plain string "Conversion", following `ToDBString`'s default of storing the member name. Separately, the advanced-query option code moves off `EnumManager` to the shared `CRMGetEnum` dictionary lookup for the linkman classification and sales-task status and style fields. That move is in the same spirit but does not touch mail.

There are edge cases to keep in mind. Drafts must still be stored with the draft flag and no inbox copies. Non-drafts must still get inbox rows whose receive type matches what the inbox filter queries, otherwise sent mail would vanish from inboxes. The out lists `receiverMailIDLst` and `receiverLst` feed the annex and notification handling after insert, so their order and contents must stay as callers expect. Delete-by-out-mail-id and the draft-to-send update keep their current inputs.

A test should check that a sent mail lands in the recipient's inbox with the received type and bumps `GetNotReadNum`, and that marking it read drops the count. A saved draft should create no inbox copy and show up as a draft. Opening a mail's detail should return previous and next ids drawn from the current user's mail only. An unknown id should raise the not-found error.